Several visual element classes call a helper on the shared visuelembase context to search their child elements, and that helper is named `iif`. The name says nothing about what it does and reads like a generic inline-if. Callers should use a name that describes the nearest-element search so the hit-testing and navigation code can be read and maintained.

In VisuElement the child search goes through `f_Context.Visuelembase.iif(...)`. It passes the child arrays, old and new state, event type and parameter, element path, source element, the primary and secondary ids, `depth + 1`, the current child element, `false`, the scroll array and its count, and the global context. The result is masked to its low 32 bits into `f_acz`. The name `iif` hides all of that, and readers probably take it for a conditional helper. I want the helper itself renamed to `FindNearestElement` on visuelembase rather than wrapped in a well-named forwarder, so that no caller keeps the old name.

The other call sites have to move together, or the project won't build. FrameVisualElement makes the same call ending with `&4294967295L`, and the generated visuelems class makes it ending with `& 0xFFFFFFFFL`. I'm changing only the name. The arguments, the mask and the surrounding `SetInputScope` and layout handling stay as they are. I still need to search for any remaining `iif` references. No behaviour changes, so the build and the existing navigation tests are the check: they should give the same `f_acz` and `__result` values as before.